The "unpack some" button is broken for archives that live anywhere except the program folder. After I pick .tara files in the dialog, the unpack script is told to look for each archive in the program folder, not in the folder I picked it from. Archives from other folders should unpack too, each into a folder of its own name inside the program folder, as they already do when they sit in the program folder.

Today Unpack_Some loops over tara.SafeFileNames. Those hold only the bare file names, so the folder the user browsed to is lost. The loop strips the extension, creates the target folder under My.Application.Info.DirectoryPath, and then builds the script arguments by gluing the program folder back onto the name plus ".tara". Anything picked from elsewhere therefore points unpacktara.cmd at a file that probably does not exist there. One fix would be to copy each archive into the program folder first, but that adds I/O and leaves stray files behind. Iterating tara.FileNames gives the full path directly. I keep the full path as `archive` and derive `item` from it with GetFileNameWithoutExtension, so the status text and the target folder stay as they are. The script's first argument becomes the full path itself.

One thing still needs a look: a picked path containing spaces is passed unquoted, exactly like before, so unpacktara.cmd may split it. A test should pick two archives from a folder outside the program folder and click Cancel first, checking that no folders appear. Then it should click OK and assert that each archive's contents land in a folder of its name under the program folder.